When a film that was stopped earlier is started again and goes on from its saved pieces, a save made while it runs deletes those pieces, because no kept film lists them any more. The resumed run then has nothing to join. Pieces a running film depends on must survive saves.

The save builds the `held` set only from the parts of the films in `kept.Films`. It compares paths case-insensitively. Anything in `knownParts` outside that set is probably thrown away. A film that is running again is probably no longer among the kept films, since it is in progress rather than left. Its `Resume.Parts`, the pieces it came back with and will join at the end, therefore fall out of `held` and get deleted mid-run. I could keep the running film in `kept.Films` so its parts stay. But that would probably save it as a left film and offer it for resuming twice.

Instead I will widen `held` with the `Resume?.Parts` of every queue entry whose `State` is `QState.Running`. A null `Resume` counts as no parts, and path comparison stays case-insensitive. After the run finishes, the pieces are no longer held and a later save can clear them.

A test should resume a left film, save while it runs, and check that the part files still exist and the join succeeds.